The CMDB service client methods DeleteFolderWithData and SaveFolderWithData open a WCF client for each call and never close it. Every call therefore leaves a channel behind. These clients should be closed once each call finishes, whether it succeeds or fails, so connections don't pile up.

Right now DeleteFolderWithData and SaveFolderWithData log an END line and call TorveNor.ClientsProfiler.Done(apiName) in their finally block, and that is all. The WCF client object is left open. Under load, unclosed channels probably hold sessions or sockets until they time out, and that can throttle later calls. The same pattern appears in the sibling client classes (the folder, permission and furniture clients), so I'm fixing all of them the same way.

I'll call the shared CloseWcfClient(client) helper at the end of each finally block, after the END log line. Putting it in finally means the client is closed even when the call throws. I'm not using a using block, because Dispose on a faulted WCF channel can throw and hide the original exception. I still need to check that CloseWcfClient copes with a faulted channel and a null client, probably by aborting rather than closing. A test should confirm the client is closed on both the success path and the exception path.